Stored media data that include an episode count (audio tag id 212, "episodes") do not come back correctly when they are read. The tag exists in the audio realm, but the tag manager cannot find it by id, so a datum that carries it loses that value on deserialisation. The audio "artwork" and "uri" tags (122 and 123) are also typed as numeric, even though they hold text, unlike the album artwork tags at 203 and 204. The episode count should read back as the stored string, and artwork and uri should be treated as text.

The TagRealmAudio constructor registers static tags with the initialiser through Add. The doc comment there says a field that only has a property can be read but is never added to the manager's id lookup. The `episodes` field, created with `Tag.CreateTagText(212, TagRealm.Audio, "episodes")`, is in exactly that state. Its own comment says it is never passed to Add. So when JSON arrives with `"Tag":212`, the manager has no entry for that id, and the episode count cannot be resolved on read. The fix is to register it next to `episode` in the constructor. Getting the tag some other way, through its property alone, would not help, because deserialisation resolves tags by number.

While I'm in this file I also want to change the artwork and uri tags. They are built with `CreateTagNumeric`, but artwork and uri are text values, and the album artwork tags at 203 and 204 are described as text-based. Switching both to `CreateTagText` makes them consistent. The ids 122 and 123 and the names stay the same, so lookups by id or name should not shift. Code that treats these values as numbers probably needs a look, though. I also have to update the comments on the constructor, on artwork/uri, and on `episodes` so they no longer describe the old behaviour.

A test should deserialise a datum whose metadata carries tag 212 with value "12". It should then look the tag up by its full name, "audio.episodes", via the realm indexer and assert that the value reads back as "12". That checks both parts: the id lookup resolves, and the realm's name lookup finds the same tag.